The segment-window builder's Build method opens by packing its own tol and p arguments into an anonymous object, and then every reference reads lc.tol or lc.p.Something. This extra layer adds noise throughout the long method and its local functions. It makes the method harder to read and review, and it hides that these are the method's plain parameters. I want Build to use tol and p directly everywhere, with behaviour kept exactly as it is: same warnings, same geometry, same trimming and subdivision. Future edits should start from straightforward code.

Right now Build creates an anonymous object named lc that holds only tol and p, copied from the parameters with the same names. Every later use goes through that wrapper. That includes the DecomposeToLines call, the corner bisector loop, the jamb clearance checks, the wall search with WallSearchTol and RestrictToWallId, the margin calculation from the Window frame and sash widths, the local IsDiscarded predicate, the local BuildTrimmed function with its inward offset and trimming, the ColumnWidth and RowHeight subdivision, and the BuildFrameRing call. The wrapper does nothing. It copies a double and a reference, and nothing reassigns it.

The cause is just indirection that serves no purpose. The anonymous type's properties are read-only, and neither tol nor p is reassigned anywhere in the method. So lc.tol always equals tol, and lc.p is the same object as p. Removing the wrapper cannot change results, because p is a reference and any change made through lc.p would have been visible through p anyway.

I could keep lc and give it a clearer name, or turn it into a named context type passed to helpers. Either would keep the indirection without a reason. The helpers already take tol and p as separate arguments, and the local functions IsDiscarded and BuildTrimmed capture locals from the enclosing scope either way. They can capture the parameters just as easily, so the simplest fix is to delete the wrapper and replace each lc.tol with tol and each lc.p with p. Nothing in the method uses the name p or tol for anything else that could shadow them. The loop variables are i, k, gi, t and similar, and the locals are named nearEnd, margin, wpFine and so on.

The edge cases are the closures. BuildTrimmed and IsDiscarded are local functions; BuildTrimmed reads tol and p, and IsDiscarded reads tol. Capturing parameters rather than an anonymous object's members behaves the same, since neither is written to after entry. I also have to catch every occurrence. That includes the nested reads inside Math.Min and Math.Max for the margin, the finerCols and finerRows expressions, and the p.Window.Clone() call. A missed reference would not compile once lc is gone, so the compiler checks the job for me. No other file needs to change because the signature of Build stays the same.

One ordering detail needs attention. The wrapper is built before the null and validity check on baseline, so deleting it removes work from the early-return path as well, with no observable effect. Parameter evaluation order is unchanged because the wrapper only read values that already existed.

A test should confirm that the output is identical for a few baselines. One case is an open polyline, which applies jamb clearance at the free ends. Another is a closed polyline, which uses corner bisector planes with wraparound indexing. I would also set nonzero InwardOffset, ColumnWidth and RowHeight so the offset and subdivision branches run. The test should compare warnings, segment boundaries, glass and muntin counts, and frame pieces before and after. A too-short segment case should still give "segment too short for its own end clearances (skipped)".